In the loop that copies a version's files into the Diablo II folder, the local variable for the destination path is named `d2l`. That clashes with the ".d2l" suffix used for backups, so readers can mistake the live file path for the backup path. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

For each file in the version folder, this loop builds `Diablo2Path + "\" + filename` and stores it in a variable called `d2l`. It then builds `dest` by appending ".d2l". If the game file exists, it moves it to `dest`. If not, it records the path in `AddedFiles`. Either way, it copies the version's file over the path. The comment says the ".d2l" suffix marks the saved original, so calling the live path `d2l` reads backwards. It suggests the variable is the backup when `dest` is.

I'll rename it to `target`, because it is the copy target and the name describes its role. `dest` keeps its name, since the comment already explains it. This is a pure local rename with no behaviour change. Nothing outside the loop refers to the variable. The values stored in `AddedFiles` and the `.d2l` suffix that RemoveMod probably relies on stay identical. Any existing install/remove test should still pass unchanged. It should confirm that originals end up as "X.d2l" and that new files are listed in `AddedFiles`.